When a user without access opens this page, Page_Load sends them to Menu.aspx, but the request keeps going. A postback from such a user can still run the Go button handler and fetch the executive activation list. That handler also opens an ODBC connection and never closes it, so connections pile up with every search. A log call in the export error path also writes to the wrong logger. I want denied requests to stop before any data is fetched, connections to be released every time, and the export error logged where it belongs.

Page_Load checks access through conUrl. When the check fails, it calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. The comment there already says the rest of Page_Load still runs. On a postback the page lifecycle continues past Page_Load, so postback event handlers such as btnGo_Click can still fire. btnGo_Click has no idea the request was refused. It opens a connection, runs prFetchZMPUserActivation with strLoginId and the status value, binds dgAllExecutives, and stores the DataSet in Session["ds"]. A denied user therefore still gets a query run and session data written, even though the browser ends up on the menu page.

I could switch to Redirect with endResponse true. That throws ThreadAbortException to cut the request short, and it would change how the rest of Page_Load behaves, which the comment documents as deliberate. I would rather keep that flow and record the decision. I'll add a private field, accessDenied, set it in the denial branch right before the redirect, and have btnGo_Click return straight away when it is set. The field lives on the page instance, and a new instance is created per request, so nothing carries over between requests. Any other postback handler on the page that touches data probably needs the same guard. I still need to check which handlers exist beyond btnGo_Click.

The second problem is inside btnGo_Click. objCon is opened if it is not already open, and nothing ever closes it. That holds on the success path, on the "Please select status" path, and when Fill throws. I'll wrap everything from the Open call to the end in try/finally and close the connection in finally only if its State is Open. If Open itself throws, the state is not Open and the close is skipped. The behaviour inside the try stays the same: same query text, same parameters, CommandTimeout still 0, same binding and session assignment, and the same red label when no status is chosen. I'm not adding a catch, so exceptions still reach the caller as they do today. A using block would work too, but try/finally keeps the change small and matches the shape of the existing code.

The third fix is in the export section. The catch for OdbcException logs with the label "Export Class, Export Constructor", but it calls the page's own WriteToLog. The label says the message belongs to the exporter, so the call should go through the exp object's WriteToLog. I still need to confirm exp is in scope there and is already assigned whenever that try block can throw. If the exception can come from constructing exp, the catch could hit a null reference, and then this change would make things worse.

Session["ds"] and Session["GridPageData"] are still cleared at the top of btnGo_Click, but only after the guard. A denied request therefore leaves existing session data alone instead of wiping it. That seems right, because nothing that request does should take effect.

Tests should cover four cases. First, a postback from a user who fails the access check triggers no stored procedure call and leaves Session["ds"] untouched. Second, a permitted user with a status selected still sees the grid bound and the DataSet stored in session. Third, SelectedIndex 0 still shows "Please select status" and leaves the connection closed afterwards. Fourth, a failure in Fill still leaves the connection closed and lets the exception propagate. The export error path should write its message through the exporter's logger.